The multi-server SQL connection wrapper misbehaves in several places. Only the parameterless BeginTransaction opens the connection; the isolation-level and named overloads fail on a fresh connection. ExecuteScalar jumps to the next server even inside a transaction, and the server it leaves stays open. After a commit the wrapper still thinks it is in a transaction, so fallback never resumes. ExecuteNonQuery treats the -1 from SET NOCOUNT ON as "no rows" and switches servers. All four overloads should work the same way, and fallback should only happen outside a transaction, cleanly. The tests should cover each case.

Right now the parameterless BeginTransaction on CytatorSqlConnection calls Open when IsOpen is false, and a comment says the other overloads need an already open connection. InTransaction only checks that SqlTransaction is not null. I believe SqlClient clears the transaction's Connection after a commit or rollback, so the wrapper probably goes on reporting a live transaction after CommitTransaction. In the command wrapper, ExecuteScalar moves on whenever the value is null and changeConnectionIfNoRows is set, with no transaction check, and it never closes the connection it leaves. ExecuteNonQuery does check the transaction, but it tests r <= 0, so a statement run under SET NOCOUNT ON, which returns -1, counts as "no rows".

The fixes sit in the production classes. Every BeginTransaction overload opens the connection when needed. InTransaction also requires SqlTransaction.Connection to be non-null. ExecuteScalar skips fallback inside a transaction and closes Command.Connection after OpenNext succeeds. ExecuteNonQuery treats only r == 0 as "no rows". Because Close is now called on a connection that is no longer current, Close must clear IsOpen only when it is closing the current SqlConnection. Otherwise the wrapper would wrongly mark the newly opened server as closed. I prefer this to dropping the old connection without closing it, which would leak it until garbage collection.

In this test file, the existing commit, rollback and dispose-without-commit block should call BeginTransaction(IsolationLevel.ReadCommitted), BeginTransaction("Movimento") and the two-argument overload. The count assertions stay the same, and now they also prove that each overload opens the connection itself.

In the replica test I need to pin down several things. A SET NOCOUNT ON update returns -1 with SwitchingCounter at 0. Inside a transaction, ExecuteNonQuery returning 0 keeps ConnectionStringIndex at 0, and a scalar lookup for "segunda", which probably exists only on the second server, returns null without switching. After CommitTransaction, the same command should fall back and return "segunda", and the connection it left should be Closed. Last, after disposing the wrapper, the connection that was current at the end should be Closed too. That shows the IsOpen bookkeeping still lets dispose close the right connection.